In the send-code handler, the local flag that holds the user's answer to the "收不到验证码?" prompt is named `isSms`. Its true value actually means the user chose a voice call, so the name says the opposite of what it does and invites bugs. It should be renamed to match its meaning, with behaviour unchanged.

Right now the handler returns early while `CountDown > 0`. On a later request (`ReSend > 0`) it asks, via `DisplayAlert`, whether to try a voice code. The answer is stored in `isSms`. When that is true, it calls `UserServices.SendSmsVoice` and shows the toast. When it is false, the `if (!isSms)` branch calls `SendSmsCode`. So `isSms == true` means "voice", which is inverted. Anyone reading the `!isSms` check would think the SMS path runs when the flag is false for the wrong reason. I'll rename it to `useVoiceCode` everywhere it appears in this block: the declaration, the assignment from the alert, and both checks.

This is a pure rename. The condition logic, the prompt texts and the service calls stay as they are, and the first request still defaults to SMS because the flag starts false. Other view models are getting the same naming cleanup (`strRst`, `user`, `MemberList`), which is also rename-only. A test should confirm that declining the prompt still sends an SMS and accepting it sends only the voice code.